The private helper `htmlElementFromStream` in the HTML-to-PDF converter is misnamed. It returns the path of a temp HTML file, not an element. The name misleads anyone reading the branch that builds the `HtmlToPdfElement`. It should be renamed so it says what it returns.

Today `htmlElementFromStream` reads the stream into a string and writes it to a UTF-16 temp file. It then passes that file through `htmlFileFromFile`, which re-encodes it, returns a second temp file, and the first one is deleted. The caller stores the result in `htmlFilePath`, holds it with `ConvData.HoldFile`, and only then builds the `HtmlToPdfElement` from its URI. So the "Element" in the name is wrong. `htmlFileFromStream` matches the sibling `htmlFileFromFile` and reads correctly at the call site.

Since the method is private, the only caller to update should be the one in the else branch of the conversion. I'll still search the class for any other uses. Behaviour does not change, so no new test is needed. Existing stream-input conversions should still produce the same PDF. Alongside this I'm tidying a few similarly vague local names in other converters, such as `output_file` becoming `output_stream` and `ditem` becoming `mem`, which are also pure renames.